When a date is typed into TextBoxDate one key at a time, the digits can end up out of order. Each keystroke that follows a rewrite of the text should land after what is already there. That way the entered date, and the value DateText reports, match what the user typed.

TextBox1_TextChanged reacts to the text as it changes, for example by checking whether TextBox1.Text.Length is 6. It can also rewrite the text, such as handling a stray non-digit. Assigning Text on a WinForms TextBox resets the caret to the start. So the next key is inserted at the front rather than the end, and the typed order gets scrambled. I will set TextBox1.SelectionStart to the text length at the top of the handler. If the handler assigns Text again, TextChanged probably re-enters and places the caret again. One handler-level fix then covers every rewrite path, and I don't need to patch each branch. The tradeoff is that editing in the middle of the text also sends the caret to the end. Saving and restoring the prior position would be more precise, but offsets shift when the handler changes the text.

The test shows a form so the control has a handle. It selects all, then inserts each character of "12x2024" via SelectedText, which mimics typing at the caret. It should pin down both the displayed text, "12 2024", and DateText, "122024", so the stray letter is checked too.